In AnalyserRect, the region labels naming the interface implementation still say "IBaseAnalyser", but the class implements baseAnalyser. The labels should name the interface the class actually implements, so that readers navigating regions are not sent looking for a type the class does not use.

AnalyserRect derives from UserControl and implements baseAnalyser. Two regions group its interface members: one holds the events (OnAnalyserLoaded, OnAnalyserPositionChanged, OnInnerOperationStatusChanged, and others), and one holds the interface implementation. Both regions are labelled "IBaseAnalyser", which does not match the interface named in the class declaration. An IBaseAnalyser type may exist somewhere else in the project, or the interface may once have been named that way; I'd need to check before assuming either. Whichever it is, the label points a reader at the wrong name.

I'll change only the two #region texts to "baseAnalyser". I won't rename the interface to fit the I-prefix convention. That would touch every implementer and is a much larger change than fixing a comment-like label. Region directives have no effect on compilation or behaviour, so no test can pin this down. A quick search for other "IBaseAnalyser" region labels in the library would still be worthwhile.